Adding a flag under a flag-1 or flag-2 folder that belongs to a query group wrongly creates a new query group. These folders share node types with the query tree's own Flag1/Flag2 folders, so a query group gets created in the wrong place. Only the query tree's folders should create a query group. Component folders of an existing group should not.

In the `Select Case` on the parent node type, the `CartellaQGFlag1` and `CartellaQGFlag2` branches always call `CaricaQGFlag1`/`CaricaQGFlag2` and then `SP.SPQueryRentadorFlag1CreaOModifica`/`SPQueryRentadorFlag2CreaOModifica`. The trouble is that the same node type is used in two places. It is used for the query tree's folder, and also for the flag-1/flag-2 component folder hanging under a query group. The component node's `Tag` carries `SIDFlag1` (or `SIDFlag2`), while the query tree's folder presumably leaves it at `GUID_NULLO`. That populated SID is the cheapest way to tell the two apart without introducing a new node type.

My plan is to guard each branch so that it exits early when `NodoPadre.Tag.SIDFlag1` (or `SIDFlag2`) differs from `GUID_NULLO`. This assumes the Tag type exposes those properties for both kinds of node. That still needs checking, as does whether the query-tree folders really leave the SID null. Exiting silently means the component folder does nothing on this path. A test should confirm that the query tree's folder still creates a group and that a component folder creates none.